The colour-quality wizard view model no longer builds against the shared UI and domain libraries. The base view model, the module constants used for error logging and toast titles, the folder user-group property, the "no status" value of the job status enum, and the wizard step enum members all have different names there now. The wizard should compile again and behave exactly as before: same step order, Recipe placed right after the target step, new jobs without a status starting as Idle, and the same permission check, error handling and toasts.

Today the wizard view model derives from SelratiaViewModel and passes SelratiaModule values to ShowErrorAndLogDetails and whiteLabelService.ModuleName. It reads SelratiaUserGroupOid from the folder's UserGroupFolder entries to build the access check. It compares CurrentStatusType against JobStatusTypeEnum.NotSet and builds its steps from ColorQualityWizardStepEnumeration members called Information, Condition, Target and Limit. The libraries it depends on now use different names for all of these, so the file fails to compile. Sibling view models such as ColorQualityMainViewModel, ColorQualitySummaryWithActionsViewModel and DataViewModel are being moved to ColibriViewModel and ColibriModule at the same time, so this one has to follow.

The fix is a rename and nothing more. I switch the base class and the type of currentStepWidget, CurrentStepWidget and GetStepViewModel to ColibriViewModel. Every ShowErrorAndLogDetails call takes ColibriModule.ColibriModuleEnum.ColorQualityEditor, and every toast title uses ColibriModule.ColorQuality. The access check reads ColibriUserGroupOid. The idle default compares against JobStatusTypeEnum.Undefined. The step members become JobInformation, Conditions, Targets and Limits, while Recipe and Display keep their names. I change no control flow. A shim or alias over the old names would only leave two vocabularies in the codebase, and the neighbouring files are renamed outright, so I do the same here.

The step renames need the most care. Both InitializeAsync and InitProgressBarAsync have the first step as a default argument, so both defaults move to JobInformation. Recipe placement finds the insertion point by comparing StepId to Targets.ToString(). If CreateWizardStep derives StepId from the enum name, which seems likely, that stays consistent. I still need to check whether step ids are persisted, sent to the front end, or matched as strings anywhere else, because such a place would silently stop matching. The same applies to the NavigateToAsync switch, the GetStepViewModel switch expression, and the check that rebuilds the progress bar only when the JobInformation step is validated. AddRecipeWizardStepToList is also passed JobInformation so the inserted Recipe step is not marked active. All of these must use the new members together.

JobStatusTypeEnum.Undefined has to mean what NotSet meant: a new job that has no stored status yet. I should confirm its underlying value is still the default, so freshly created jobs still hit that branch and become Idle, while existing jobs keep their status.

PreviousStepCommand and NextStepCommand currently pass enforceNavigation: true by name. That parameter name probably no longer matches the progress bar API, so I pass true positionally. Before relying on that, I need to confirm the first boolean parameter of PreviousStep and NextStep still means forcing navigation. If it does not, the buttons would quietly change behaviour.

Tests should cover these points:
- The initial step list order is JobInformation, Conditions, Targets, Limits, Display.
- Recipe is inserted directly after Targets when Targets is not last.
- GetStepViewModel maps each member to its view model and throws for unknown values.
- A new job with an Undefined status becomes Idle, and an existing job keeps its status.
- The access check receives the folder's user group ids, or null when there is no folder.
- Previous and Next still move one step.

Other files that reference the old enum members or module names, such as XAML bindings or routing, need a look too.